Several visual effects in the game scene misbehave. The puzzle-completion bursts on the success and credits screens and the achievement sparkle go off when their objects first become active, not only when the game triggers them. The found-object burst keeps looping instead of firing once per find. The finished jigsaw picture does not follow the puzzle pieces' group, and it can stay on screen after the player replays a puzzle and presses OK. Each effect should play only when the game asks for it, and the finished picture should sit and leave with the pieces.

The scene builder creates every particle object through the Particles helper. That helper makes a bare object and adds a ParticleSystem with Unity's defaults, which play on awake and loop. Most of these systems are meant to be fired on purpose. The controllers hold references such as sc.puzzleCompletionParticle, cc.puzzleCompletionParticle and apc.achievementParticle, and they probably call Play() at the right moment. Because of the defaults, each one also starts as soon as its object is enabled. The player sees a stray burst when the success screen, the credits or the achievement pop-up opens.

I'll give the helper an optional playOnAwake argument that defaults to true and set it on the ParticleSystem it adds. I'll pass false for the two puzzle-completion particles and the achievement particle. A default of true leaves every other caller as it is, including the fireworks, which the final-patchwork test now expects to see as "Fireworks: particles". I could add a separate helper or set the flag at each call site. A parameter keeps the intent in one line per call, and a short comment on the helper explains that the flag is for particles the code starts itself.

The found-object particle is a different case. The RoundTests name "FoundObjectParticle(Clone)", so the prefab-like object is probably instantiated for each find. It should still play when it appears, so playOnAwake stays true. What it must not do is loop, because each clone would keep emitting for as long as it lives. I'll set loop to false on its ParticleSystem right after it is created. The round test should pin down that the clone shows as particles at the find point after the first find.

The jigsaw's finished picture, jigsawFinalObject, is currently a child of the puzzle root, while the pieces live under pg.groupPuzzlePieces. The tests work out piece positions through the pieces group's TransformPoint, so that group evidently carries the placement and scale of the board. A picture parented one level up won't line up with the pieces if that transform differs. It also won't go away when the pieces are cleared or hidden. Moving the picture under groupPuzzlePieces makes it follow the board and leave with it.

This move changes the child order of the pieces group. The picture is created right after the group, so it becomes child 0 and the pieces start at index 1. Any controller code that walks the group's children by index, counts them, or destroys all of them before building a new puzzle needs a look. It must skip the picture, or the picture gets cut up, counted as a piece, or destroyed for good. JigsawTests need to assume this layout: they take the board size from childCount minus one and read pieces at GetChild(k + 1).

The tests should pin down four things. After solving a four-piece puzzle, the finished picture shows as a titleobject mesh. After the final patchwork, the fireworks appear. After replaying a puzzle and pressing OK, no JigsawFinalObject remains on screen. Engine.errors stays empty throughout, so no stray particle or missing child goes unnoticed.